The code that decides whether the application runs as the Nido or the Materna edition compares the result of SoftwareUtils.checkVersion() against bare numbers. It tests for 0 to mean Nido and, in a few switch statements and one form, for 3 to mean Materna. These magic numbers are scattered across the contract form, the search grids, the enrollment wizard, the causali setup and other screens. A reader cannot tell what they mean without looking it up. Each comparison should instead name the edition it stands for. The behaviour must stay exactly the same: the same versions still map to "Nido", "Materna" or the default case.

In this contract form, checkVersion() is compared to the literal 0 in several places. These are the INSERT parameter ?asilo, the end-date check that caps a Nido contract at the child's fourth birthday, and the res.asilo assignment. A switch also maps case 0 to "Nido" and case 3 to "Materna", with a default branch the comments tie to "ND". The same literals repeat across many other forms: search grids, the wizard, the recipient setup where 3 picks Materna, and the website button. The numbers carry the meaning. The comments work around this with sentences like "version 0 means Nido", which is a sign the code does not say it by itself.

I'm replacing the literals with named constants on SoftwareUtils: VER_INFONIDO_ADMIN for 0 and VER_INFOMATERNA_ADMIN for 3. They have to be compile-time constants (const int) so they still work as case labels in the switch statements. I could have added helpers like an isNido() method. But the switches, and the one place that tests for 3 specifically, need both values by name, and constants cover every call site with a single pattern. Putting them next to checkVersion keeps the definition in one place.

The main risk is changing meaning by accident. Most call sites treat "not 0" as Materna, which includes versions other than 3. The switches send anything except 0 and 3 to default. The recipient form treats only 3 as Materna and everything else as Nido. I'm keeping each comparison against the same value it uses now, so these asymmetries stay as they are. Unifying them would be a separate behavioural decision. The constants' values must equal 0 and 3 exactly.

Every file that compares checkVersion() to a number needs the same substitution, and I'll search for remaining bare comparisons afterward. A test should pin down that VER_INFONIDO_ADMIN equals 0 and VER_INFOMATERNA_ADMIN equals 3. It should also check that the asilo string each form picks for versions 0, 3 and some other value matches the results before the change.